The amp volume and tone tests check feedback callbacks such as "AnalogOutArrayCallbackFn 6 2 50" by counting them at one instant, right after the driver call. If the report comes a little later, the test fails even though the driver is fine. These checks should wait for the report.

In the volume and tone step tests, most command checks use rig.Receives, which is written as a condition that holds once the amp has seen the text. The feedback checks instead use Assert.Equal(1, rig.Count(...)) and read the log once. If the driver raises AnalogOutArrayCallbackFn after the amp gets its command, or on another thread, the count can still be 0 when it is read. That makes the test flaky. It is not a driver fault.

I want the feedback checks to work the same way as Receives. A Reports helper on the rig, which the new switch tests also use, probably waits until the report is logged and can take an expected count. I need to confirm that AmpRig has it, or give it one. A bare Reports call probably gives up the strict "exactly one" check. That seems fine here, because these tests care that the right volume, bass (7) and treble (8) values are reported for zone 2.